The HTML editor's font color button creates a ColorDialog every time it is clicked and never disposes it. The dialog's native resources then linger until the garbage collector gets to them. Each use of the color picker should release the dialog as soon as the user is done, on every path.

Today buttonFontColor_Click creates a ColorDialog, calls ShowDialog, and if the result is OK converts dlg.Color with Logic.Web.HtmlColors.FromColor. It then sends "ForeColor" to webBrowser.Document through ExecCommand. The dialog is never disposed, whether the user confirms or cancels. ColorDialog is a CommonDialog and therefore IDisposable, so every click leaves an undisposed component behind. I want the same cleanup already applied to the ErrorDialog.Show overloads.

I'm wrapping the dialog in a using block instead of calling Dispose after ShowDialog. That way disposal also happens on the cancel path and if FromColor or ExecCommand throws. Behavior otherwise stays identical: the color is applied only on DialogResult.OK. Other dialogs created in this editor probably need the same treatment, so that still needs a look. A test can't easily observe disposal. Manual checks should confirm that OK still applies the chosen color and Cancel leaves the document untouched.